In the chart control, hovering over a pie chart does nothing: the slice under the cursor is not highlighted and its tooltip text never appears, so users cannot read per-slice details without clicking around. Pie charts should react to the mouse, emphasising the hovered slice and showing its tooltip, and clearing both when the cursor leaves the slices. Also, "save to file" should write a JPEG image in every chart control, and the file must compile again now that some of its imports no longer resolve.

OnMouseMove only handles the branch before the final Invalidate, which is probably the drag or selection case. When that branch does not apply, a pie chart ignores the mouse. Yet OnPaint already passes _HighlightedIndex to _pieChart, and the control already keeps _toolTip and _toolTipTexts. Hover support therefore only needs a new else branch for a non-null _pieChart. It hit-tests the cursor with the pie chart's slice lookup, which I expect returns a negative index when nothing is hit. If the index differs from _HighlightedIndex, it stores it and sets the tooltip, or calls RemoveAll when the index is negative or out of range of _toolTipTexts. Only then does it invalidate, so the control does not repaint on every pixel of movement.

Hit-testing has to use the on-screen geometry, but the same draw path also renders zoomed images for printing and saving. So I record PieChartRect from GraphRectangle only when AZoom is 1, just after _pieChart.Draw. That keeps a zoomed render from replacing the screen rectangle, and I still need to check how the lookup uses it.

SaveToFile calls Image.Save with only a file name, so the output format does not follow the extension. I pass ImageFormat.Jpeg explicitly here and in the other chart control. The imports of ChartCtrl.Data and GfxLib.Screen are probably static classes rather than namespaces, so they become using static. A test should check that moving onto a slice sets the highlight and tooltip, that leaving clears them, and that a saved file is a JPEG.